The quests menu and the challenge element both decide whether a slot holds "no quest" by comparing the quest ID with a bare 0. That meaning is repeated across several files with nothing tying it together, so it is hard to read and easy to get wrong if the sentinel ever changes. I want these checks to refer to one shared, named "no quest" value, with no change to what players see.

Today QuestsMenu builds a progress string for each slot, for both regular and social quests, as quest.ID == 0 ? string.Empty : CurrentProgress plus TargetProgress. Two places use " - " as the separator and the others use " / ". ChallengeElement uses the same literal 0 to decide whether every challenge for the level is done, and that result toggles its animator. The 0 is a magic number whose meaning lives only in a nearby comment. I am adding a NO_QUEST constant on Quest and comparing against it, so the sentinel is defined once next to the type it describes. A helper such as an IsEmpty property would also work, but a constant is the smallest change and keeps each comparison readable where it is. The separators, the cooldown handling and the SetQuest slot offsets (i - 1, i + 2) stay exactly as they are.

NO_QUEST has to keep the value 0, or these screens would start treating real quests as empty. Probably whatever produces an empty quest also writes 0 and should move to the constant later. There is still a quest.ID.Equals( 0 ) check just below the first progress line that compares against the literal, and it needs a look so it does not drift from the constant. A test should pin down that an empty slot shows an empty progress string, that a real quest shows current and target progress, and that ChallengeElement switches to CompletedAll only for the sentinel ID.